When the player walks or runs with the keyboard, no footsteps are heard and no water splashes appear, even on the LA River map. The footstep behaviour only works when something triggers it by hand. Steps should sound on concrete and splash in the river during ordinary play. The regression test should prove this through real input instead of simulated step calls.

PlayerFootsteps reacts to a "Footstep" message. The current test gets its result by setting the transform on water, sending "Footstep" directly, and then doing the same on dry ground. That passes, but it hides the real fault. The player's jog, run and strafe clips probably carry no animation events, so during actual movement nothing ever calls Footstep. My fix is to add two events to each of those clips when the prefab's Animation is built, skipping RunJump. The first goes at 0.25 with intParameter 1 for the left foot, and the second at 0.75 with 0 for the right. I prefer this to calling Footstep from movement code on a timer, because the steps then follow each clip's own cadence.

I'm rewriting the test so it drives input alone. It holds W on the Vertical axis for two seconds from the spawn, which is on the concrete south of the river. At that point the audio source should be playing, its pitch should still be in 0.6–0.65, and there should be no particle_water clones. Then it adds A on the Horizontal axis to drift left into the river. It waits up to 10 with Until for a splash to appear, and checks that the player ended up with z > -30 and x < -5.5. That pins down that the events fire, that dry ground gives no splash, and that water does.